When someone saves the Wisconsin agricultural section and a text box contains an apostrophe, the save breaks. An entity name such as "O'Brien Farms" is the typical case. The text fields on this form go straight into the update statement inside single quotes, so a quote in the value ends the literal early. The statement then fails or stores the wrong thing. Users should be able to type apostrophes in the entity name, FEIN, amount and receipts fields, and the record should save and read back exactly as they typed it.

Right now the save path builds strQueryClause by string concatenation and hands it to XMLConnect.XMLQuery. Each field has the form ",column='" + value + "'". The radio-button columns take rdo...Value.ToString(). The eleven text columns, wi_ag_prodgrossreceip through wi_ag_carryover_amnt, take the raw JALVOTIXText of their text boxes. Nothing happens to the text before it goes in. A single quote inside any of those values closes the literal in the middle of the value, and the rest of the statement is no longer what was intended. Entity names hit this most often, but any of the boxes can hold a quote if the user types one.

The cleanest fix would be a parameterized command. Here, though, XMLQuery takes one finished query string, and changing that contract would reach into the connection class and every caller, far beyond this form. Within this file, I can double each single quote before concatenation, which is the standard escaping for a quoted SQL string literal. I'll add a small private static helper, EscapeSql, and wrap each of the eleven text-box values in it. One helper keeps the call sites readable and makes the rule easy to apply the same way to other fields later.

Null needs care. C# string concatenation turns a null operand into an empty string, so today a null JALVOTIXText produces ''. Calling Replace on null would throw, so the helper returns "" for null and uses Replace("'", "''") otherwise. That keeps the empty-field behaviour exactly as it is now. Empty strings pass through unchanged. A value that already holds two quotes in a row becomes four, which is correct because the database collapses each pair back into one. I'm not touching other characters: the values are wrapped in single quotes, and the quote is the character that ends that literal. Whether the target database also treats backslashes specially inside literals is worth checking against the backend XMLConnect uses.

The radio-button values are not typed by the user, so I'm leaving them as they are. Other save paths in this file and in sibling forms probably build queries the same way with raw text, and they deserve the same review. For now I'm keeping this change to the agricultural block. The surrounding region, the wi_ag_ind column, and the XMLQuery call stay as they are.

A test should save an entity name containing an apostrophe, such as O'Brien, and read it back unchanged. It should also check a value with two consecutive quotes, a field left empty or null (which should still store an empty string), and ordinary numeric amounts, which must come through byte-for-byte identical to what is stored now. A direct unit test of EscapeSql can pin down the null, empty, no-quote, and multiple-quote cases.